The attribute compute functions each clear a "this attribute still needs computing" flag just before informing observers, but they spell that flag differently from file to file. This file uses `eAttrFlag_InvalidValue`. Others use names like `ATTR_COMP_REQUIRED`, `NO_VALUE` or `eFlagDirty`, and one goes through a local alias. I want every computation in this file to clear the same single pending-compute marker that the rest of the driver now uses. Readers and tools should be able to rely on one name to know whether an attribute's value or item list is finished and current.

Each compute routine in this file follows the same ending. It sets the value, such as a unit string id, a copied `PARAM31_MAX_NOTIFY` integer, or the visibility flags on the mode and feature enum lists. Then it calls `AttributeDelFlags` with `tAttributeFlags.eAttrFlag_InvalidValue`, and only after that calls `AttributeInformObservers`. The unit setters wrap that pair in `if (informObserver)`. The full computes and the enum list builders run it unconditionally, even when nothing changed. The comments around these calls say that ordering matters: observers must see the flag cleared and the list fully built.

The problem is the flag's name, not the logic. Across the compute files the same concept, "computation pending, value not yet valid", has many spellings: `eAttrFlag_InvalidValue` here, and elsewhere `ATTR_FLAG_MISS_COMPUTE_START`, `cFlagComputeDone`, `attrflgDataNotSet`, `COMPUTATION_STARTED` and `eFlagDirty`. The flag set is being unified on `tAttributeFlags.Dirty`. Every file that clears the pending marker has to use that member, or it will either stop compiling or clear a bit nothing sets anymore.

I could keep the old member as an obsolete synonym, or add a file-local using alias the way one other file did with `AttributeFlags`. Both keep the divergence alive, and that alias is being dropped elsewhere. So I'd rather replace each `eAttrFlag_InvalidValue` in this file directly with `tAttributeFlags.Dirty`. There are several call sites: the conditional unit paths, the unconditional full computes, the integer copy, and the mode target, actual, normal and feature-select enum builders. I won't touch anything else. The order of clearing before informing stays as it is. The `informObserver` guards keep their behaviour: when the caller passes false, the flag stays set and no notification goes out. The calls that still clear the flag on paths where nothing changed keep doing so.

The real risk is semantic, not syntactic. If `eAttrFlag_InvalidValue` was a different bit from the one the framework now sets when it invalidates an attribute, then this swap changes which bit gets cleared. That could leave attributes that previously stayed marked as done, or the reverse. I still need to check where `Dirty` is set in the invalidation path and confirm that it is the bit this file's computes were always meant to clear. I also need to check that no reader in this file's area still tests for the old flag.

Beyond this file, every other compute file that clears its own spelling of the pending marker needs the same replacement. That includes the one that casts through `eAttributeFlags.eAttributeFlag_ComputeQuick` and the ones using `global::Types.tAttributeFlags`. Comments that name the old flag, like the `NO_VALUE` or `COMPUTATION_STARTED` remarks, should be updated to match. Any file that defined a local alias for the flag enum can drop it once nothing uses it.

A test should run one of the unconditional computes, for example a mode list builder, on an attribute marked dirty. It should check that afterwards `Dirty` is cleared, the item visibility flags are set, and observers were informed exactly once, with the flag already clear when they read it. A second case should call a unit setter with `informObserver` false. It should confirm that the attribute stays dirty and that no notification fires, and that passing true clears the flag and notifies.